The CORS reflected-origin check, like the other security checks, builds its descriptor with arguments named after the descriptor's constructor parameters. That ties every check to those names. The declarations should stop depending on them and keep the same id, name, category, severity and needs.

ReflectedOriginWithCredentialsCheck builds its SecurityCheckDescriptor with Id:, Name:, Category:, Severity: and Needs: labels. Those labels only compile while the constructor's parameters keep exactly those names, which is probably why this is coming up now. Dropping the labels and passing the values in order (id, name, category, severity, needs) removes that tie. I'm not renaming the labels, because that would just tie the checks to a new set of names. The object initializer with Description and the rest stays as it is. I'm making the same edit in the other CORS, JWT, cookie and header checks, and the fix proposers likewise stop labelling Summary and Rules.

The risk in passing values by position is the order. Category, severity and needs have different types, so a swap among them fails to compile. Id and Name are both strings, though, so swapping them would compile without any error. A test should therefore pin each check's Descriptor.Id and Name, for example "FXZ-CORS-002" together with its title, along with its severity and needs.